The diagnostic log and the vault code clean operation and result text with two separate rules. They differ on which characters are kept, how long the text may be and the empty placeholder, so entries are inconsistent. Both logs should use one cleaning rule.

The logger builds each line from a timestamp, the operation, the result and an optional exception type with its HResult. The operation and result go through a private Safe helper. It keeps letters, digits, '_', '-' and '.', caps the text at 80 characters and returns "unknown" when nothing is left. LocalVaultProtection already has SafeLogPart. That one keeps only letters, digits, '_' and '-', caps at 200 and returns "Unknown". Keeping two copies means they drift apart, and that has already happened. Rather than move Safe somewhere shared, I'll reuse the vault helper. I'll widen it from private to internal, not public, and delete Safe.

This changes behaviour on purpose. Dots are now dropped, values can run up to 200 characters, and null or empty input gives "Unknown" with a capital U. Anything that parses these log lines or the report probably needs a look for the old casing or for dots. StringBuilder is still used by the report code, so its import stays. A test should check that "a b\r\n" becomes "ab", that null or empty input gives "Unknown", and that a dotted operation name loses its dots.